The extension method that decodes a protobuf message from a byte array is named `Derialize<T>`. That is a misspelling of "deserialize", and every parser that decodes a buffer calls it by that wrong name. It looks like a typo, it is hard to find by search, and anyone who writes the obvious name gets a compile error. The method should be named `Deserialize<T>`, and all callers should use the correct name. Behavior must not change: null input or bytes that do not decode still give null.

Today the helper in `DataRecoveryParser.Helper` is a generic extension on `byte[]`, constrained to `where T : class`. Its doc comment says it decodes a protobuf message and returns null when the bytes are null or don't decode. The only problem is the name, `Derialize`. The parsing extensions in this file all go through it: `ParsePartition`, `ParseProgress`, `ParseScanResult`, `ParseSmallMemoryInfo`, `ParseCloudInfo`, `ParseNASCommon`, and the wrapper-based parsers for `DiskWrapper`, `NASVoumeWrapper` and `NASDiskDataWrapper`. The helper's `ParseBuffer` also calls it, with `DiskDataWrapper`.

I'm renaming the method outright rather than adding a correctly spelled alias and leaving the old name in place. An alias would leave two names for the same thing and keep the typo alive for new code. A hard rename makes the compiler flag every call site I miss, so nothing slips through. The method body, the constraint and the null-handling contract stay as they are. Only the identifier changes, and each caller in this file and in the helper gets updated to match.

Other names in this file have odd spellings too, such as `NASVoume`, `ParseNASVoume` and `NASVoumeWrapper`. I'm leaving those out of scope because they are probably generated message types or public API that other code depends on. Before finishing I still need to search the whole solution for any remaining `Derialize` references outside these files, and check whether anything reaches the method by reflection or by string name. A build is the main check. A small test should confirm that `Deserialize<T>` returns null for a null buffer, returns null for bytes that do not decode, and round-trips a valid message.